The spreadsheet export and import code sets and checks built-in number format indexes as bare numbers: 14, 20 and 22 for dates and times, 1 and 2 for numbers, 9 and 10 for percentages, 5 for currency, and 5–8, 9–10 and 49 when classifying cells on read. The sheet-name limit is also written as a bare 31 in two places. The values are correct, but only trailing comments explain them, and nothing ties the writer to the reader. I want these indexes and the limit to carry meaningful names, with output and read-back behaviour unchanged, so the reader and writer cannot drift apart.

Today the style helpers assign `style.Number` directly from integer literals. The date/time switch uses 14, 20 and 22. The decimal-places switch uses 1 for zero places and 2 for two. The percentage path uses 9 and 10, and it uses 10 both for a null `decimalPlaces` and for an explicit 2. Currency with a null format uses 5. The only documentation is an end-of-line comment such as "0.00%". The reader's switch on `style.Number` classifies 5–8 as currency, 9 and 10 as percentage and 49 as string. The writer and reader therefore each hold their own copy of the same spreadsheet-defined numbers, and a typo in either would pass quietly.

I'm adding a single named set, `ExcelCellFormat.PredefinedFormats`, for both sides. I'll use an enum over per-file constants because the values form one closed catalogue of built-in formats, and the reader needs several related members (Currency, CurrencyRed, Currency2Decimals, CurrencyRed2Decimals) to group together. `style.Number` is assigned an int and the reader switches on it, so each use needs an `(int)` cast. The enum is only a label over the existing numbers, not a new type flowing through the style object. It sits with `ExcelCellFormat` because that type already builds custom currency formats, so format knowledge stays in one place.

Correctness depends entirely on the member values. DateOnly must be 14, TimeOnly 20, DateAndTime 22, Numeric 1, Numeric2Decimals 2, Percentage 9, Percentage2Decimals 10, Currency 5, CurrencyRed 6, Currency2Decimals 7, CurrencyRed2Decimals 8 and Text 49. If any value is off, the enum cases in the reader's switch still compile but map the wrong index, so I'll check each one against the literal it replaces. The trailing comments describing each format stay as they are. I'll keep the null-percentage fallback and the explicit 2-decimal case on the same member so they keep producing one index.

The sheet-name logic compares the formatted name length against 31 and subtracts 31 when computing how much of the base name to keep. Both places become `c_maxSheetNameLength`, a class constant I need to declare with value 31. The `Math.Max(..., 0)` guard stays, so a suffix longer than the limit still yields an empty prefix rather than a negative substring length. I should also search the project for other bare uses of these numbers, especially in the reader's custom-format refinement, and probably switch them too.

Tests should confirm that each `GridDateTimeFormat`, each decimal-places choice (0, 2, null) for numbers and percentages, and a null currency format still write the same index as before. They should also confirm that reading cells with indexes 5 through 10 and 49 still yields Currency, Percentage and String. For sheet names, a long proposed name plus a numbered suffix should come out exactly 31 characters. A suffix that alone exceeds the limit should not throw.